In the puzzle piece picking script, several local variables and one field have short or misleading names: `ms`, `msc`, `gms`, `gm`, `temp`, and a boolean called `pushButton` that actually means a rotation is in progress. Someone reading `PuzzlePush` or `RotatePuzzle` has to work out what each one holds before they can follow the nearest-piece search or the turn-locking logic. I want these renamed so each name says what the value is, and the comments updated to match. Behaviour must not change at all: the same piece is picked and the same turns are blocked.

Today `PuzzlePush` looks up the "Items" RectTransform and converts the mouse position into a local point stored in `ms`. It shifts that point by the pivot offset into `msc`, then copies every non-null active item's GameObject into a list called `gms`, using a loop variable `temp`. It then walks that list with `gm`, measures each piece's pivot-shifted local position against `msc`, and keeps the closest one in `itemSel`. Separately, `RotatePuzzle` checks a private bool `pushButton`. If it is false, it plays the rotate sound, sets the flag, and starts `MoveRotate`, and the coroutine clears the flag before calling `CheckPuzzleRotation`.

Nothing is broken here. The need is readability. `pushButton` suggests a UI button state, but the flag really guards against overlapping rotations. The nearby comment already has to explain that it "blocks new turns until the current one finishes", and the name should carry that meaning. `ms`, `msc`, `gms` and `gm` are opaque abbreviations. `temp` hides the fact that it holds a piece. I plan to rename them to `isRotating`, `pressPoint`, `localPos`, `pieces` and `piece`. I will reuse `piece` in both loops; each is scoped to its own loop body, so there is no shadowing conflict in C#. I also rewrite the comment in `RotatePuzzle` to name `isRotating`.

I am deliberately not restructuring anything. The two-pass collect-then-scan, the `Debug.Log` of each distance, the `GameObject.Find("Items")` lookup and the odd `rotat` field all stay as they are. `rotat` is not used in these hunks and its purpose is unclear, so renaming it would be guesswork. Merging the loops or caching the RectTransform would be reasonable later, but mixing that into a rename would make behavioural review harder. The pivot-offset comment stays valid because both the pointer and the items are still shifted the same way.

On edge cases, the flag is written in exactly two places: set in `RotatePuzzle` before `StartCoroutine`, and cleared near the end of `MoveRotate`. Both must be renamed together, or the guard would either fail to compile or silently stop resetting. The early set matters for a coroutine that finishes without yielding, and that ordering must be preserved. `pushButton` is private, so no other class can reference it. Still, a serialized or inspector reference is not possible for a private non-serialized bool, and I should quickly search the project for the old name in case of reflection or animation events. No other file needs to change.

A test should confirm behaviour equivalence. With several active pieces placed at known local positions and a given pointer location, `PuzzlePush` should choose the same nearest piece as before. Calling `RotatePuzzle` twice in a row should start only one `MoveRotate`. After the coroutine completes, a further call should be accepted again, and `CheckPuzzleRotation` should still run after the flag is cleared.